The shared status display and ailment gauge names have been reworked. The phantom ascendancy code still calls the timed-status helper with the old argument names for its icon and its small readout, and it still asks about the fire ailment gauge by its old kind. It needs to use the current names so it builds against the reworked helpers. Behaviour must stay the same: the Return of the Shade, Partial Presence and Marked by the Double statuses keep their icons and readouts, and fire marks keep boosting fire build-up.

Four places in this file are affected. One is the mark-spending check, which returns 0 early for phantom hits. It decides whether a manual hit's ailment build-up gets the mark boost. A boost applies when the any-mark flag is set, when a fire mark meets AilmentGauges.Kind.Burning, or when a frost mark meets Kind.Chill. The other three are the status refreshes for ReturnKey, PresenceKey and MarkKey, which call TimedStatus.Show with the named arguments icon: and detail:. The fire gauge kind is now called Ignite. The status helper now takes source: for the icon and counter: for the readout. Other callers such as the siege code are switching from badge and iconOverride to persistent and source, so the old names probably no longer compile here.

I will keep the named-argument style rather than moving to positional arguments. Show has many optional parameters, and the siege callers already mix positional and named ones. Naming counter and source explicitly keeps the evasion percentage and the mark count from landing in the wrong slot. The values stay exactly as they are: the rounded phantomasc.guard-evasion percentage with "%", marks.Count as a string, and the StatusIcons.Stats icons.

For the gauge, Kind.Ignite has to mean the same fire build-up that Burning meant. Otherwise fire marks would quietly stop boosting anything while frost marks still work. I should check that no other use of the old kind remains in this file. A test should check three things. A fire mark boosts only the Ignite gauge. A frost mark boosts only Chill. The any-mark flag boosts any kind. It should also check that the three statuses still show their icon and counter text, and hide when their timers lapse.